The VehicleScheduleOrder column is mapped as free text in two LINQ to SQL entity classes. That means schedule positions sort and compare as strings, so "10" sorts before "2". It should be a required whole number so vehicle schedules order numerically and every row carries a position.

Right now both entity classes keep VehicleScheduleOrder in a private string field. The column attribute declares it as NVarChar(MAX) with UpdateCheck.Never. Any ordering by this property therefore happens lexically, and nothing stops empty or non-numeric values from getting in. The value is really a sequence position, so I'm mapping it as "Int NOT NULL" and making both the backing field _VehicleScheduleOrder and the public property int.

I'm choosing a plain int over System.Nullable<int>, even though _TimeType next to it is nullable. A schedule slot should always exist, and NOT NULL matches that. UpdateCheck.Never stays the same. The database column probably needs a matching migration, and existing text values have to convert cleanly. The property's setter and change notifications, along with any callers that assign or parse strings, still need a look and an update. A test should confirm that ordering by VehicleScheduleOrder puts 2 before 10, and that a row loads and saves with an integer value.